Several locals in the pxgfutils readers and writers have vague or misleading names. Examples are `temp` for the WAV byte rate, `tmpLong` for a saved file position, and `ulSampleRateNano` for a value that is really in microhertz. They should be renamed to say what they hold, so the header and chunk code is easier to check and maintain. Behaviour must not change.

In the WAV header writer, the value that the "Byte rate" comment describes sits in a local called `temp`. That value is SampleRate times ChannelCount times nBitsPerSample divided by 8, and it is written as an Int32. The name says nothing, so I am renaming it to `lByteRate`. The `l` prefix matches the Int64 naming used elsewhere, for example `lChunkSize`. I keep the arithmetic, the Int32 cast and the write order exactly as they are, because the header layout must not move.

The same cleanup covers the sibling files. `ulSampleRateNano` holds the sample rate times one million, which is a microhertz value and not a nano one. `tmpLong` holds the file position before a read, so it becomes `lStartPosition`. A split declaration gets collapsed into one line, and a magic chunk-type integer gets replaced with the enum value. For that last one I still need to confirm that `PxgfChunkType.SampleRate` equals 1397907295. A test should compare output bytes before and after: the WAV header for a known format, for example 44100 Hz, 2 channels, 16 bits, which gives a byte rate of 176400.